After watching the video ad in the energy boost window, the reward popup appears, but nothing checks that it shows the right reward: the "Chronitons" title and an amount of 30. The test should confirm the player sees what they were granted. The comment about the ad not being offered again should also state its period plainly: one day.

Today the test clicks the ad button in energyBoostWindow, waits VideoAdProvider.AdSeconds + 1, and only checks that the screen contains "SpecialRewardPopup [panel". It then checks that replay_energy_overflow on the character is 90. A popup that is empty or shows the wrong amount would still pass. I want the test to pin down what the player actually reads, so I'll take the screen once into a local and assert on the popup's content. That content is the "bigText" label reading "Chronitons", followed by the btn button and amountObj/txtAmount reading "30", checked as one contiguous block. Doing it this way keeps the layout order in the check as well. The popup's rendering probably changes in other files to fill these fields, so their exact names and format still need a look there.

The comment about the claim also reads vaguely. It says the ad is not offered again "once the ad's period is over", which sounds like it comes back. I'll reword it to say the ad isn't offered again for its period, which is a day. That matches the close/reopen steps that follow.